The Entry forms project does not build cleanly. Several files reference namespaces that cannot be resolved, such as the Qbills and JioMoney.Net ones, and there are unused or duplicate declarations. The Entry forms should compile again without their existing behaviour changing.

This file in the Fenlevio.Entry namespace has a set of using directives for namespaces it either does not need or that may no longer resolve: GridCommon, DevComponents.DotNetBar.Validator, JioMoney.Net, JioMoneyWinSDK.JioSDKClass and Fenlevio.TrdSchoolDataset. It also declares a TotAmtSum decimal field next to PdiscG, SdiscG and BdiscG, and that field looks unused. A missing namespace is a hard compile error, so these directives probably break the build. Sibling files have the same trouble. Purchase, PurchaseReturn and PurchaseAdvSqlite redeclare fields and controls that probably also live in their other partial halves. PurchaseAdvSqlite is not even declared partial.

I'll drop the directives and the field instead of adding references, because nothing here seems to need them. I keep JioMoneyWinSDK itself and the Newtonsoft imports. Before removing TotAmtSum I still need to check that nothing elsewhere uses it. The test that matters is a clean build with no ambiguous or duplicate member errors.